When a settings file has no sentence format of its own, the fallback default sentence from the definitions is not pinned down by any test. The generated person page should still show the tag's value, dates and place, plus the note the tag carries, with line breaks kept.

The test class builds sample sites through MakeSample, which lets me rewrite the settings text before the site is generated. The format.default-sentence entry is a <p> element with a k attribute, so stripping that element's opening tag with a regular expression leaves the settings file without a sentence of its own. The generator should then fall back to the default in the definitions. I want to confirm that this fallback still prints the value together with the note held under the tag, not only the bare fact. That is easier than writing a settings file by hand without the entry, and it keeps the rest of the sample unchanged.

The test reads g1/p1.htm and checks two things. The first is the occupation sentence with "Blacksmith", the date range "from 1872 to 1915" and the place "in Springfield". The second is the note text, where a multi-line note should come out joined by <br/>. The regex has to cope with other attributes after the k attribute, which is why it matches [^>]*. The element's content is left in place. I should check that this leftover text doesn't disturb how the settings are loaded.